In the tool kiosk FX door diagnostics, some test steps never get closed out before the next test header starts. When the plunger sensor reads open, and when the user is about to be asked to close the door, the step that was running stays unfinished. The diagnostic log should show each passed step as finished with a normal result, not left hanging.

When the plunger sensor reports open, the code writes the "open" detail to mCurrentMonitor and then calls AddNewTestHeader for the key-slot orientation check. It never finishes the monitor that was running, so that step has no condition code. HaveUserCloseDoor has the same gap: it opens the stuck-latch header straight away, and whatever monitor was current at that point stays open. AddNewTestHeader probably swaps mCurrentMonitor for a new one and does not close the old one. That would explain why these steps come out unresolved.

I'll call mCurrentMonitor.Finish(Constants.ConditionCodes.NormalCondition, null, true) just before each of those AddNewTestHeader calls, matching how other steps seem to be closed. I'm not putting the close inside AddNewTestHeader itself, because some callers may set a fault code first, and an automatic normal finish would overwrite it. I still need to check whether HaveUserCloseDoor is ever reached with a monitor already finished, so it doesn't get finished twice. A test should run the door-open path and the close-door prompt and check that the earlier step is recorded as NormalCondition before the new header appears.